The scene-building code in the `Scenes` class attaches components through a private one-line wrapper, `Add<T>(g)`, that only forwards to `GameObject.AddComponent<T>()`. This hides the standard Unity call behind a local alias. Anyone reading or extending the scene setup has to learn that alias, and it reads backwards compared with ordinary Unity code. Please remove the indirection so every component is attached with the normal `AddComponent<T>()` call on the owning GameObject. The scenes being built, and every component, field value and ordering, must stay exactly the same.

At present, `Add<T>(GameObject g)` is constrained to `Component` and simply returns `g.AddComponent<T>()`. Nearly every builder in the class goes through it: the helpers `Sound`, `Ui<T>`, `Sphere` and `Button`, plus the menu, level-selection, gameplay, `Effect`, `Enemy`, `RayPoint` and tank builders. Because the wrapper adds nothing, the call sites read "Add this type to that object", which is the reverse of the usual Unity order of object first, then component. It also gives readers one more name to track in an already dense file.

I'm inlining it rather than keeping it or turning it into an extension method. An extension method would only rename the same thing. Since `GameObject.AddComponent<T>()` already has the exact signature and return value the wrapper exposes, the plain call is the clearest choice. Once nothing refers to `Add<T>`, I delete its definition. The small helpers that carry real meaning stay: `Sound` sets a clip, `Sphere` sets radius and trigger, `Ui<T>` creates a child object, and `Button` sets the texture and inset. They just call `AddComponent` directly inside.

The mechanical rewrite is `Add<X>(expr)` becoming `expr.AddComponent<X>()`. I need to watch the cases where `expr` is itself a call, such as `Obj("WeaponManager", camera, "WeaponManager")`, `Obj("SoundManager")`, `Obj("WaveManager")`, `Obj("RayPoint", owner)`, `Obj("Turret", g)` and the `Button(...).gameObject` forms. In those, the argument is evaluated once either way, so moving it in front of `.AddComponent` does not change evaluation order or create extra objects.

The tank line needs care. It chains two assignments: a renderer is added to `body_1` and to `body_2`, and both get the same new `Material`. In C#, the left operand `tank.body_1.AddComponent<Renderer>()` is evaluated before the right-hand side, exactly as `Add<Renderer>(tank.body_1)` was. So the order in which components are added stays the same, and both renderers share one material instance.

Statements that used the returned component are kept as is: property-setting statements like `.text = name`, `.fadeTexture = ...` and `.destroyTime = 3` still act on the value returned from `AddComponent`. Nothing outside the class can reference `Add<T>`, because it is `private static`. Still, I'll search the whole project to confirm no other code depends on a same-named member here. The `Host.Wire` and `Host.Prefab` calls are left alone.

For testing, behaviour should be identical. A useful check builds each scene and compares the resulting hierarchy, one scene at a time, before and after. It should cover object names, the set and order of components on each GameObject, and key field values: the `Sphere` radius and `isTrigger`, clip names from `Sound`, button `pixelInset`, `destroyTime` on bullet, blood and effects, and the shared tank material. It should also confirm that exactly one `WeaponManager`, `GameSoundManager` and `WaveManager` object is created, which guards against an inlined argument expression being duplicated.